Several test classes each carry their own private copy of the same screen helpers: run frames until a condition holds, find an item on screen, and tap it. These copies have already started to drift apart. The career day tests should use one shared version, so the tests behave the same way and there is a single place to fix them.

CareerDayTests has a private RunUntil. It loops PlayerHost.FramesFor(seconds) times, returns true as soon as cond() holds, and otherwise calls Host.Frame(). After the loop it checks cond() once more. UpgradeTests has the same loop written with the check in the for condition, and it behaves the same way. I'm putting a public RunUntil in the TestGame static class, along with Find and Tap, and bringing them in with `using static TestGame`. Then the local copy can go and existing calls compile unchanged. I don't want a base test class here, because these are plain classes with different setups, and a static import keeps every call site as it is.

One thing needs care. TestGame's Tap(string, float) could clash with the local Tap or TapText helpers in these classes. A member declared in the class takes precedence over one brought in by using static, so the local helpers still win. It is probably worth confirming that CareerDayTests has no overload whose meaning changes. The existing career day run is the test that matters: it should still reach the results screen, and its timeouts should behave the same.